The defect-level counts in the statistics entity (critical, general, attention, normal and total) do not use the same defect classification as the rest of the project. The task entity and the statistics entity name the levels differently, so figures can drift between screens and are hard to check against each other. Each statistics count should use the shared levels. The total should count every item that has a result, meaning every item that is not unknown or uninspected. Task items and daily items should still both be counted.

Right now each statistics count method adds up matches from TaskItemDatas and DailyItemDatas against DefectType members named Defect, Abnormal, Suspect and Normal. GetTotalCount counts items whose result is not None. The task entity's own counters compare against other names, Severity and UnInspection, for what are probably the same levels. Two vocabularies for one enum make it easy to map a level to the wrong counter. The method names already say Critical, General, Attention and Normal, so I am settling DefectType on Critical, General, Attention, OK and Unknown and pointing every counter at those.

I am choosing a direct one-to-one rename over a translation layer or extension helper. The helper route would keep both naming sets alive, and hiding that mismatch is exactly what I want to stop. The mapping is Defect to Critical, Abnormal to General, Suspect to Attention, Normal to OK, and None to Unknown. In the task entity, Severity becomes Critical and UnInspection becomes Unknown. The enum definition and every other reference to the old names probably need updating in the same pass. That includes the task entity's general and attention counters, persistence mappings and UI code, which I still need to search for.

One edge case: GetTotalCount counts everything that is not Unknown. If DefectType holds any other member besides these five, the total can exceed the sum of the four level counts. I want to confirm that before relying on it. A test should build task and daily item lists that cover each level plus Unknown. It should then check that each counter sums matches from both lists, and that the total leaves out only the Unknown items.